The RenderTrail component's trail-building code uses meaningless local names such as num, num2 through num10, vector through vector4 and num7. The logic is hard to follow: batch counting, head-template setup, the end-of-trail fade, the body/head joint blend and per-point side offsets. Even the inline comments have to refer to variables like "num2" and "vector3". I want these locals to have names that say what they hold, with the comments matching, so the trail maths can be read and maintained. Rendering must stay exactly the same: same vertices, UVs, colours and batching.

RenderTrail builds a ribbon mesh behind TargetTrans from a list of recorded positions. It decides which batch of trails records positions this step and builds a head template in verticesLocal from HeadWidth, Width and Length. It fades the tail toward the second point, and it blends the head onto the body at a joint index. ComputeVertex offsets each recorded point sideways, perpendicular to its motion and to world up. All of that works. The trouble is that nearly every local is named num, numN, vector or vectorN. The comments I already added have to talk about "num2 is the point joining body and head" and "vector3.y measures turning", which shows how opaque the names are.

The fix is a rename with no behaviour change. In the batching code, num is the number of batches, so it becomes batchCount. In the setup code, num2 and num3 are the per-step width and length increments, so they become widthStep and lengthStep. Inside the loop, num4 is half the width at that template point, so it becomes halfWidth, and num5 becomes offset. In the fade, num is the fraction of the gap covered this step. In the vertex-update method, num2 is the joint index and num3 and num10 are the joint and head segment lengths. num is the interpolated u at the joint, vector and vector2 are the shifts of the two head-template points, and vector3 is the turn vector. Inside the head branch, num5 is the fraction along the head, num6 the lerp weight, num7 which side gets pulled, num8 the step past the template midpoint, vector4 the last template point, and num9 the per-point u step. The repeated i * 2 / index * 2 locals all become vertexIndex. In ComputeVertex the three points become point, prev and next, and their difference becomes direction.

I keep the structure as it is rather than pulling the head branch into helpers or merging the duplicated alpha assignment. A pure rename is easy to check by eye, and mixing it with restructuring would hide any real change. I also leave zero, zero2, zero3 and normalized alone for now. Their meaning as the joint endpoints and target positions is clearer from context, and renaming fewer things keeps the change smaller.

The main risk is shadowing. Short names like offset, weight, side, step and fraction could collide with fields on the class. A local with a field's name would silently change what an unqualified reference means inside that method. I need to check the class's fields before settling on each name. The fade code already mixes a deltaTime parameter with this.deltaTime, so I must not touch those two or introduce another name that overlaps them. Every replacement also has to be exhaustive within its method. If I miss a single num7 in the index verticesLocal[... + num7], it won't compile, which is good. If a new name happens to match an existing field, it would compile and be wrong.

Besides the code, the comments that cite old names need updating. "num2 is the point joining body and head" and "slides between num2 - 1 and num2" become joint, and "vector3.y" becomes turn.y. That way the explanations match what a reader sees. Nothing outside this class should depend on method-local names, so no other files should need changes, though I'll confirm no other code relies on them.

For verification, the class must compile. A test should drive a trail through a fixed sequence of TargetTrans positions and time steps and capture vertices, uv and colors after each update. Those results must match exactly what they were before the rename. The test should cover the head blend with both positive and negative turn.y, so both sides get exercised. It should also cover the tail-fade path, and batching with a trail count that is not a multiple of numPerBatch, so curBatch wraps back to 1.